When an attribute changes, the attribute computation only marks it as changed. Nobody who watches that attribute gets told. The frame application needs to observe attributes and be notified of their new value and flags, and method code needs a way to raise flags on an attribute, not only clear them.

At the moment AttributeInformObservers only ORs tAttributeFlags.Changed into m_Flags for the attribute and data set. Nothing reaches the outside, so the StartObserve/StopObserve calls the driver now exposes through IDeviceDriver would never fire. The observer list lives on the producer/consumer side, keyed by attribute and on/offline index. So I'll have AttributeInformObservers also call m_DeviceInteraction.InformObservers(attr, idx) after setting the flag. The callback can then read the already-updated flags. I'd rather not keep a second observer registry in the computation class, since the parameter flags the callback also carries live with the producer/consumer anyway.

There are only delete and read operations for flags today. I'm adding AttributeSetFlags, which ORs flags in and mirrors AttributeDelFlags. The producer/consumer's InformObservers still needs a look to make sure it tolerates a key with no observers. A test should register an observer, change a parameter, and check that the callback gets Changed for the right attribute and data set. It should also check that after StopObserve the callback no longer fires.